The answer-voting panel does not follow the shared answer list. When answers are added or dropped, or when their support changes, the tiles on screen stay the same. Picking a tile only highlights it locally, so the server never learns which answer this player chose. Both need fixing so that voting works across players.

At present Update calls TickLCA and does the periodic check-in, and a sort copies temp back into answerList. Nothing brings the `answers` tile list into line with `answerList`. The tile-click handler ends by calling ToggleSelected on the tile and does nothing after that. So the display drifts away from the data, and a player's choice never leaves the client.

I'll add a per-frame reconcile step that runs after TickLCA. It destroys any tile whose answer is no longer in answerList, and it instantiates answerTilePrefab under answerContainer for any answer that has no tile yet, calling Init with the answer and the controller. Then it pushes cumulativeSupport and incrementalSupport into every tile through SetSupport. I chose diffing over clearing and rebuilding every frame because a rebuild would throw away each tile's selected state and churn GameObjects. I snapshot each query with ToList before mutating `answers`, so the foreach doesn't break. Matching is by reference on `answer`, which probably holds as long as answerList entries keep their identity across syncs. That still needs a look. On click, I'll call CmdUpdateAnswerChosen with the local player's connectionID, but only when the tile ends up selected. Deselecting sends nothing. Tests should check that tile count follows answerList, that support values reach the tiles, and that the command fires when a tile is selected.